The view model stores its fields under meaningless names, such as the HL combo box collection being called `kWfJLElq7Z`. That makes the code hard to read and maintain. The fields should carry descriptive names that say what they hold, and behaviour should stay exactly the same.

Right now the HL entity collection lives in a field named `kWfJLElq7Z`. It is created as an `ObservableCollection<HLModelEntity>` in the `AdjustCollectBgdDataViemModel` constructor. It is iterated in two places: the loop that builds `queryDay` from each item's date, and the loop that builds `sqlList` through `ImportToDemandProject`. Nothing in the name says it is the HL combo box data. Other fields in the same class are just as opaque: the visibility and wait flags, the commodity code caches, and the import and export BGD number lists.

I'm renaming the field to `_comboBoxCollections_HL`, following the underscore-camel style of the other renamed backing fields, and updating every reference together. A partial rename would simply fail to compile. This is a rename only, so loop bodies, ordering and the per-month lookup reuse stay the same. Fields like `ydUJUUXilC` and `eEBJpp5dJT` keep their names for now. The check is that the project builds and the import and query paths behave as before; I should also probably search the XAML bindings for any reference to the old field names.